The schedule control's inline appointment text editor is driven by internal methods named with single letters: one commits the editor, one validates its text, one returns the current editor, and one replaces it. These calls appear throughout the schedule and in the classes that work with it, such as appointment hit-testing, the editor's key handling and scroll handling. Readers cannot tell what a line like `schedule.y().solteza_Appointment` or `if (!x())` means without looking up each method. I want these methods to have names that say what they do, with behaviour left exactly as it is.

Today four internal methods on the schedule control manage the appointment text editor. `y()` returns the `appointmentEditor` field. `a(AppointmentTextEditor)` swaps in a new editor. It writes the old editor's text to its appointment before disposing it and ignores null unless the `abr` flag is set. `x()` raises ValidatingAppointmentText and clears the editor unless the event is cancelled. It returns false when cancelled and true when no editor exists. `z()`, when `editing` is on and an editor exists, calls `x()` and deselects the appointment only if validation passed. Callers include EndEdit, the begin-edit path, the pressed-renderer check, OnScrolling and the scroll handlers.

Nothing here is broken. The problem is that the names carry no meaning, so every caller reads as noise. The scroll code has a comment that has to explain what "x() is false" means. I am going to rename them to GetAppointmentEditor, SetAppointmentEditor, ValidateEditorText and CommitAppointmentEditor. I considered turning `y()` into a property, but that would change the call shape in every file. A method named after its job keeps the edit mechanical.

These methods are internal, so every reference lives in this assembly and has to move at the same time. That covers the renderer's ClearLastClicked and its editability and icon checks, the appointment's "is being edited" property, and the editor's ProcessCmdKey paths for Enter and row navigation, which commit. It also covers the scroll overrides, which validate and cancel or bail out. The comment in the scroll code that names `x()` should be updated with it. I'll search for other callers before building.

The setter needs care. There are probably other overloads named `a`, which is why one call passes `(AppointmentTextEditor)null` with an explicit cast. I only rename the AppointmentTextEditor overload and keep the cast, since it does no harm and keeps intent obvious. `b(...)`, used by EndEdit(bool cancel), and the `abr` and `agf` flags stay as they are for now. Renaming them is a separate step, and doing it here would widen the change without making these four names clearer.

Because behaviour must not change, a test should pin down the existing flows. Calling EndEdit() with an open editor commits the text and deselects the appointment. If a ValidatingAppointmentText handler cancels, the editor stays open, the appointment stays selected and scrolling is cancelled. EndEdit(true) still takes the cancel path. Pressing Enter in the editor commits. A clean build is the main guard that no caller was missed.